Today there is no way for the home scene to just hand control to the mission list and wait until the player is done with it. The mission list is needed as a self-contained screen. It should open on the current mode's missions with the acquisition count and tab shown. It should let the player switch tabs, claim rewards in place and open a mission's details. It should close on the close button or when a mission leads elsewhere, and then report the target scene and whether the daily missions are all done.

The mission list controller already builds its items and the thumb/scroll area through m_Manager. It also has helpers like ShowMissionItems, UpdateAcquisitionCount, SetTabButton, ReloadMissionList and CallAcceptance. What it lacks is one coroutine that drives the whole visit. So I'm adding execute(). It waits for IsInitialize, lays out the items for m_Mode, starts m_Manager.execute() and waits out the show animation. Then it polls once per frame until m_NextScene is set or the close button is pressed. At the end it hides, finishes the manager, waits out the hide and calls Release().

Inside the loop the order matters. Close wins first. A tab change reloads the list and continues, so a press on the old items is never handled. Among the items, only the first pressed one is handled per frame, via break. Acceptance claims in place and stays in the list. Detail opens cPrefabControllerHomeUIMissionDetail with the item's acquisition, destroys it, and takes its NextScene, mapping null to empty so the loop condition still works. Challenge runs the mission's getOnChallenge handler and then takes GetScene. If that returns empty, the list just keeps running, which seems reasonable. I reset m_NextScene to empty on entry so a reopened list does not exit at once.

After the loop I recompute m_IsCompDaily from GetCanChallangeCount(Daily) == 0. Claims made during the visit change it, so it must be read after the loop. The caller in the home scene probably has to start this coroutine and read the next scene afterwards, which needs a check. A test should cover these cases. Close exits with an empty scene. A challenge with a scene exits with that scene. A detail dialog that returns null keeps the list open. m_IsCompDaily reflects the claims made during the visit.